The tags editor refers to tag types by inconsistent enum member names. This file uses Date_and_Time, and other parts of the editor use Normal, Int16, DoubleFloat, Real, Int, TagFloat and TAG_REAL. These do not line up with the single naming the tag type enumeration is settling on: None, Integer, Float, DateTime. The editor needs to use the agreed names everywhere so it compiles against the updated enumeration. Document-name validation, icon lookup and alarm editors must keep working for date/time, integer and float tags.

In this file the date/time type comes up in three places. The document-name check rejects a name equal, case-insensitively, to that type's ToString(). The tag icon getter and the icon URI getter each map that type to /Icons/DateTime.ico. All three use EnumTagType.Date_and_Time. The enumeration is moving to DateTime, and sibling files move Int16/Int/Real/DoubleFloat/TagFloat/TAG_REAL to Integer/Float and Normal to None. So I switch these three references to EnumTagType.DateTime, with no change in logic. An alias member would keep old names compiling, but it would leave the mixed vocabulary in place, which is the thing being cleaned up.

One edge case needs attention. The document-name check compares against the enum's ToString(), so the reserved name changes from "DATE_AND_TIME" to "DATETIME". A document called Date_and_Time would now be allowed, and DateTime rejected. Other code also compares ITypeString.StringType with ToString() of the enum members. Stored tag files or StringType values that still hold the old names probably need a look, or those comparisons would quietly fail. Tests should check that a DateTime tag resolves to DateTime.ico in both icon paths, and that the document-name check rejects "DateTime" in any case.